The Todoist panel config dialog decides between the "new panel" and "edit panel" heading by checking whether the panel's Id is empty. That check is wrong whenever a panel that has never been saved already has an Id. Separately, the Test button's enabled state can stay stale after projects and filters load or fail to load. Both should follow the real state.

Right now TodoistConfigDialogViewModel picks its heading from panelSettings.Id.Length == 0. But the caller, TodoistDialogs.EditPanel, already receives an explicit isNew flag and just drops it. So I'll add a bool isNew parameter to the view model constructor and pass it through from EditPanel. This makes the heading follow the caller's intent and stops leaning on how Ids happen to be assigned. A panel might probably get an Id before it is first saved, so the empty-Id check can't be trusted. I'll update the comment so it no longer mentions the empty Id. Every other construction site needs the new argument, and tests that build the view model directly probably need a look.

The second problem is in the load routine. CanTest reads the Projects and Filters counts, and the routine clears or fills those lists. Yet nothing raises TestCommand.NotifyCanExecuteChanged, so the button can stay enabled after an error empties the lists, or stay disabled after they fill. I'll put the notification in a finally block so both the success path and the catch path refresh it. Tests should check that the heading follows isNew even when the Id is set, and that CanExecute flips after a load succeeds and after it fails.